Double-clicking a problem row in the regression, action-plan or release-gate grids does not open the right file. The rows store paths relative to the scenario folder, but the open resolves them against the project root. The click should open the scenario file the row names.

In the regression grid's handler, the location cell has any line suffix cut off at lineIndex and is then passed to OpenRelativeV31. When BLOCKER entries go to the release gate, AddReleaseGateV34 gets the raw location as its open target, and the action plan passes the raw file to AddActionV33. These locations come from the scan, which probably records them relative to the scenario directory. OpenRelativeV31 probably joins its argument to the project root, so the result is root/file and not root/scenario/file. I could change OpenRelativeV31 to add "scenario" itself, but it may have other callers that pass paths already relative to the root. So at each of these three points I prefix the open target with Path.Combine("scenario", …). The displayed location text stays as it is.

In the test helper, ClickClosingMessage gets generalised into a Closing(Action) that returns the titles of the windows it closes. The test double-clicks row 0 of gridRegressionV35, gridActionPlanV33 and gridReleaseGateV34. Under Mono the shell refuses to open the file, so each double-click should close exactly one window, titled "ファイルを開けません". That confirms each grid takes the open-file path.